Reading INI files goes wrong in two ways. A value that contains '=' is cut off at that sign, so a password like "se=cret" turns into "se". And a key given twice in one section makes loading fail, so the settings after it are never read. Values should stay whole, and a repeated key should not break the load.

Today the key branch of the loader splits the line with Split('=') and takes the piece at index 1. So "a=b=c" gives "b", and everything after the second '=' is lost. That breaks things like a BOMCMD PARAMETER line with a password holding '='. Splitting with a count of 2 keeps the whole rest of the line as the value. The later steps still apply to it: the comment after ';' is stripped and '\r' is removed. The arrSpl.Length > 1 check stays as it is.

The second problem: m_dic.Add throws when a section repeats a key, and that exception ends Load. I could overwrite the entry, but I'll keep the first value and skip the later ones, since that gives a clear, predictable rule. A test should check that a value with '=' comes through in full, and that "startup=demand" followed by "startup=auto" in the same section loads as "demand" without any error.